The app's scrolling lists (the task list, the mailbox, the award list and others) should behave like real scrolling lists. Only the rows that fit in the view should be on screen, and a swipe should bring in the rest. The tests also need to reach rows the same way in every list, through a container named "Content", which is the name users of the test commands must type. Today these tests use a lowercase "content" path, and nothing checks that rows beyond the visible area appear only after a swipe.

These tests reach list rows through fixed paths. The award rows go through AllAwardGui/AwardView/AwardPanel(Clone)/View/awardViewGo/content/. The task rows go through ActivityCommonTaskGui/View/content/item(Clone), and the mail rows through EmailGui/TableView/content/item(Clone). The other list tests make the same kind of path change. Some go from a lowercase "content" child to "Content", others from ScrollRect/Content to a single "Content" under the view. So the list component probably now builds one container named "Content" directly under the view, and these paths have to follow it. I'm changing only the one path segment. I'd rather keep exact, case-sensitive paths than loosen the click lookup, because loose matching could let a test hit the wrong object without anyone noticing.

Renaming the paths alone would not prove that the list scrolls. The activity task list is a good place to check it, since its third task, "收集3张人物卡", lies below the rows that fit. The test should first assert that the text is not in "screen ActivityCommonTaskGui". It then swipes ActivityCommonTaskGui/View by 0 500 and waits up to 2 seconds for the text to appear. This shows that rows outside the view are not shown until scrolled to, and that a swipe brings them in.

One edge case matters. The steps that follow click rows[1] and expect the not-yet-done task that pays nothing. If the list is left scrolled, a recycled row or a shifted index could point at a different task. So the test swipes back by 0 -500 before going on, and the existing reward checks then confirm the first rows are in place again. The email and award tests need only the path fix; their assertions on titles, times and the visitor-centre text stay as they are.